The SNMP varbind conversion code switches on raw numeric syntax codes such as 2, 3, 65–68, 70 and 130. Nothing in the code says which ASN.1 or SNMP type each number means, and the encoder and this converter are hard to check against each other. I want the bare numbers replaced by the named syntax constants the project already uses elsewhere, so each case says what it handles. Behaviour must stay exactly the same.

Both switches on the syntax byte in this converter mix named cases, such as SnmpConstants.Syntax.NullTag, with bare literals. In the first switch, 2, 65, 66, 67 and 70 fall through to copy data.IntValue into IntVal. In the second, the same set sets data.IntValue from RetIntVal and clears Ostring. Meanwhile 3, 68, 69 and 130 do nothing. A reader has to know by heart that 65 is Counter, 68 is Opaque, 70 is Counter64 and 130 is endOfMibView. The encoder switches have the same mix, so I am renaming them in the same pass to keep the two sides easy to compare. The fix is purely naming: map each literal to the existing SnmpConstants.Syntax member. 3 becomes BerTags.BitString with an int cast, because that is a BER universal tag rather than an SNMP syntax. 130 becomes SnmpConstants.EndofMibView. I am not restructuring the switches or merging the empty cases into default, because that would blur the one-to-one mapping.

There are edge cases. The constants must be compile-time constants with values equal to the old literals, or the switch won't compile or will silently change meaning. The cast on BerTags.BitString has to match the switch type, which is int here and byte in the encoder. I leave 69 as a literal for now because the right name for it is unclear. Syntax 1 stays unhandled, as the comment notes. A round-trip test per syntax code should pin down that IntVal and Ostring come out as before.